The SQL wizard dialog that builds and applies INSERT and UPDATE statements is very hard to read and maintain. The database, table-info, settings and script-call members it relies on have opaque one- or two-letter names such as A, H, E, a, fo and fP. Several unrelated operations share the same name and differ only by their arguments. Anyone fixing a bug here cannot easily tell what executes a query, what quotes an identifier and what closes a cursor. The wanted outcome is that these call sites read plainly while the wizard behaves exactly as it does now.

The wizard's apply path and its SQL generators call into the database object through a family of overloads all named A. These include one overload taking a QueryBundle, one taking a count and null, one taking SQL, parameters and a bool, one taking an IResultSet cast from null, one taking a string and false, and one taking a single string. There is also H, which is called after both the plain path and the parameterized path finish, and E, which supplies the identifier quote character to the formatter. The table info object has A for key columns, A for looking up a column by name, and a for the qualified table name. Script calls expose fo and fP. The only way to tell these apart is by argument shape. The (IResultSet)null cast exists just to steer overload resolution.

My plan is to give each of these its own descriptive name at the definition and at every call site. The names are ExecuteBundle, CloseCursor, CreateParameters, ExecuteStatement, ExecuteWithParams, GetConnectionInfo, QuoteIdentifiers and StripQuoteChars on the database. On the table info they are FilterPrimaryKeyColumns, FindColumn and QuoteQualifiedName. The script call gets Name and Arguments. AppSettings.A().b() becomes GetInstance().LoadPreferences(). The grid's row-changed hookup becomes an ordinary event subscription, in line with the DoubleClick and CurrentCellChanged subscriptions next to it. I could add well-named wrappers that delegate to the old members. That would leave two names for every operation and keep the overload confusion alive for the next reader, so I would rather rename outright.

The main risk is mapping each call to the wrong new name. Renaming overloads into distinct methods means I have to decide which body each call site actually reached. The compiler catches arity mismatches, but it cannot tell me if I swap two methods with the same signature. The one-argument string overload strips quote characters from the finished statement. The two-argument string-plus-false overload quotes an identifier. Both appear in the same INSERT and UPDATE builders. The UPDATE builder's WHERE path for columns without table info quotes both the name and the original cell value through the same two-argument overload. That has to stay exactly as it is. The ExecuteStatement/ExecuteWithParams pair must also keep its order, since the first call only prepares and the second executes.

Other consumers of these classes need the same treatment. The join-loading code uses the table info's qualified name, key and foreign-key add methods, and table name and owner fields. The export code reads the statement separator from the connection profile. The procedure parameter grid and the grid's data-set accessors use renamed members as well. I still need to search for every other caller of AddRowChanged and of each renamed member, because anything I miss will either fail to build or, worse, resolve to a leftover overload.

I am deliberately not touching behaviour. Some expressions stay as they are, such as AppSettings' aO(), the LazyStringTable entries, FileHelper.a, the ColumnType.hE value and the Logger calls. The same goes for the file-size condition in the parameter loop, which deserves a separate look rather than being folded into a naming pass.

A test should fix a small table with a key column, an auto-increment column and one without table info. It should assert that the generated INSERT and UPDATE text is identical before and after, including quoting and the WHERE clause built from original key values. For the apply path, it should check that CloseCursor runs on both success and failure of the plain and parameterized routes. It should also check that parameter positions passed to SetHandle remain 1-based in call order, and that an unreadable file still stops the apply before any statement runs.